The option flags in this contracts enum lack values the host program already expects. There are no bits for a legacy notice window, remote-desktop detection or debugger detection, and several names the program reads are undefined. These must resolve so the host builds and behaves consistently.

The enum currently ends at CertSha256 on bit 15, so the host code that reads names like FullscreenSecure, LockingInput or BlockScreenshot has nothing to bind to. I am adding three new independent bits, 16 to 18, for the legacy notice window, remote-desktop detection and debugger detection. I am not adding new bits for the other names. Those names describe behaviour that an existing bit already controls. A separate bit would mean a configuration setting FullScreen or DenyCapture no longer satisfies a check for FullscreenSecure or BlockScreenshot. So they become aliases of the existing members. The pairing of LockingCommandKeys with AllowInputMethod is unclear to me, and I should confirm it with the callers.

Aliasing has side effects I need to check. DenyCapture now backs three names, ClipboardClear and KeyboardHook back two each, and FullScreen, HideOtherWindows, ClipboardKeys, CloseOtherProcesses, AllowInputMethod and DeniedVirtualMachine each gain one. As a result, ToString, Enum.GetName and any name-based serialization may print an alias instead of the original member. Enum.GetValues will also return duplicate values. I still need to look at any code that enumerates or persists these flags by name. Bit 18 probably fits the underlying type, but I should confirm that type. Tests should pin down three things. Each alias must equal its underlying member. The three new bits must not overlap any existing value. HasFlag must agree whichever name is used to set or test a bit.